When the user draws a stroke and then clicks the overlay, the drawing disappears from the real screen. On X, clicking the overlay window and having it repaint wipes what the window shows. The strokes should stay visible after clicks, and a test should catch this regression by reading the screen itself.

The existing tests check drawings with helpers like s.Near and s.Empty. Those probably inspect the app's own surface or a capture of it rather than the desktop. If so, they miss the case where the overlay's own window is cleared on X after a click and repaint while the internal bitmap still holds the stroke. To pin down what the user actually sees, I want a test that presses F7, drags a stroke through (200,250), (260,290), (320,330), then presses F1. It clicks twice at (600,400), away from the stroke, to trigger the click-and-repaint path. Then it asserts red is present near (260,250) using pixels copied straight from the screen.

For that I'll add a small private helper, OnScreen. It uses Graphics.CopyFromScreen into a 5×5 bitmap centred on the point. It returns true if any pixel's summed R, G and B difference from the colour is under 60. The neighbourhood and the tolerance absorb anti-aliasing and slight position offsets. The helper needs System for Math.Abs, so I'll add that using directive. No other code changes here. The fix to the repaint behaviour itself still needs a look elsewhere.